The leaderboard drawing code in the globals GUI routine is hard to read. When it shows the weekly and all-time score tables, it uses a local variable called `magicTimeFloat` to hold each entry's time. That name says nothing about what the value is. Every read of that value is also wrapped in redundant casts and extra parentheses. This makes the weekly and all-time blocks harder to scan and to keep consistent. I want this section cleaned up so the time column is clearly named and concisely expressed. What the leaderboards display, and where, must not change.

Inside the branch that draws the leaderboards, the code declares a local float initialised to zero, named `magicTimeFloat`. It then reuses that one variable in six places: the player's own weekly row, the weekly list loop, a second weekly block further down with its own "your" row and loop, the player's all-time row, and the all-time list loop. Each time, it takes the third field of a record (index 2, or i + 2 inside the loops), calls ToString on it, and passes the result to UnityBuiltins.parseFloat. It casts the result to float, stores it in the variable, and draws it with GUI.Label using the "F2" format.

The value is plainly the time recorded with a score, not anything magic. The name reads like a placeholder and makes a reader hunt for hidden meaning. The expression is also cluttered. Array accesses like `((yourWeeklyScoreData)[2])` carry parentheses that do nothing, and the `(float)(...)` cast around parseFloat is probably redundant. The variable is declared as float, and I believe parseFloat already returns float. That needs a quick check of its signature before I drop the cast. If it returned double, removing the cast would fail to compile rather than silently change behaviour, so the compiler will tell me.

I'm renaming the variable to `scoreTime` and simplifying the six assignments to `UnityBuiltins.parseFloat(X[index].ToString())`. The labels then use `scoreTime.ToString("F2")`. The code also hints at a bigger option: pull the repeated three-label row into a helper, since the same pattern appears six times with only the rects and source array changing. I'm holding back from that here. The rects differ per call site, with x offsets of 0, 120, 190, 362, 402, 512, 702 and 914 among them. A helper would need a rect parameter set that obscures more than it saves. A pure rename-and-tidy is also easy to verify by eye. I'm also leaving alone the neighbouring first- and second-column labels, which keep their extra parentheses. Normalising them too would be reasonable, but it widens the change past the time column.

On edge cases, behaviour should be identical. The variable is still declared once as a float initialised to 0 before the `gameDifficulty == 6` check. It is still overwritten before each use, so no stale value leaks between rows. The index arithmetic `i + 2` and the "F2" format stay exactly as they are. I'm not touching how malformed strings are parsed, because parseFloat is still the parser. The indexing on `WeeklyScoreData`, `AllTimeScoreData` and the two "your" arrays stays as it is. Dropping the parentheses doesn't change evaluation order, since indexing and the member call are both primary expressions applied left to right.

Nothing else should need to change. The variable is local to this method, so no other code can refer to it. I'll still search the method for any later stray use of `magicTimeFloat` below the last all-time loop, so the build doesn't break on a leftover reference.

This is GUI code drawn in OnGUI, so unit testing it directly is awkward. A useful check is that a record whose time field is, say, "12.345" still renders as "12.35" in the weekly row, the weekly list, and the all-time equivalents. A test around parseFloat plus "F2" formatting would pin that conversion down. Beyond that, a manual pass over the leaderboard screen in both weekly and all-time views should confirm the columns look unchanged.